SetVin, which fills the VIN card, is hard to read because of its local variable names. The decoded result is called `h` and the model-year text is called `md`, so neither name says what it holds. The comments also refer to `h`. A reader checking which decoded row feeds which field has to work out what these short names mean. Give them descriptive names and keep the behaviour exactly as it is now.

SetVin normalizes the input. It decodes only when the normalized string is exactly 17 characters, and clears the card when the result is null, an error comes back, or there are fewer than 8 rows. Otherwise it takes model, engine and axles from rows 1 to 3 through the `clean` lambda. For the year it keeps the first word of row 5 when a space appears after index 0 and the text is not the "not in the table" placeholder. The logic is fine. The trouble is the names. `h` holds the decoded rows, and `md` reads like "model" but actually holds the year meaning, which is misleading. I'm renaming `h` to `rows` and `md` to `yearText`, and updating the comment that says the decode "leaves h null".

This is a rename of locals only. I'm not restructuring the code, for example by pulling the year extraction into its own helper. That would widen the change without making the intent any clearer than good names do. Both variables are scoped to this method, so nothing else in the file or project has to change. The conditions stay identical: the length of 17, `rows.Count < 8`, `cut > 0`, and the placeholder check run before `clean`. A test should confirm that a valid VIN still fills model, engine, axles and year. A year meaning like "2019 xyz" should still yield "2019", the placeholder should still yield null, and a VIN that is not 17 characters should still clear the card.